The scanned-document upload code has collected clutter that makes it harder to follow. One local variable is assigned the text "DropOffLibrary" and never read. Several names exist only to hold a value for the next line: the timestamped file name built when a file already exists, the "SharePoint" activity-app label passed to the activity log, and a copy of the changed file name. I want these tidied away so the upload and logging paths read directly. Behaviour must not change: the same file names, retries and log entries as today.

Today the routine that picks between the custom save target and the drop-off library sets a local `fileToUrl` to "DropOffLibrary" right after the upload call. Nothing reads it. The code that follows uses `_fileGotSavedToUrl` for the upload location. It is dead weight and probably left over from an earlier version of the method, so I can simply delete it. Since nothing in that scope reads it, no later line in that scope depends on it.

The "file already exists" handling appears in three places. In two of them the code checks `SharePointCrud.FileExists` together with the rename and overwrite settings. Each time it builds `timestampedFileName` from the stem, an underscore, `LocalUtilsF.GetTimeStamp()` and the extension, and then copies that into `newFileName` or passes it to a call. Assigning the expression straight to `newFileName`, or passing it straight as the argument, gives the same string. The timestamp is still taken once, at the same moment. I am keeping the string concatenation exactly as it is rather than moving it into a shared helper. A helper would be a larger structural change, and this pass is about removing noise, not reshaping the code.

The retry inside `UploadDropOffLibraryDocument` needs the most care. On an exception whose message contains "The file already exists", it builds a timestamped name from the current `_newlyUploadedFileName` stem and calls itself again. Passing the expression inline still evaluates it before the recursive call, and `fname` is still read from `_newlyUploadedFileName` first. The chain of growing suffixes therefore behaves as the existing comment says: each retry adds another timestamp until a name is free or a different error occurs. The comment stays next to the call it describes.

At the top of that same method, `newFileName` exists only to be copied into `_newlyUploadedFileName`. I will assign `changedFileName` directly. I need to confirm nothing later in that method reads `newFileName`. The other methods have their own `newFileName` locals in separate scopes, so they are unaffected. `extension` is still computed from `changedFileName` and is still needed by the retry.

In the metadata and logging block, `ActivityApp` is a local holding "SharePoint" that is passed to `Utilities2015.LogAppActivity`. Passing the literal keeps the arguments identical and in the same position. The comment about `loggedFilePath` being the name before any timestamp suffix stays accurate, because the message text is unchanged.

No other code needs to change, since each edit stays inside the method that holds the removed name. There is little to test for new behaviour, so any test should confirm nothing moved. When a file exists and never-overwrite is on, the uploaded name should still be the stem, an underscore, the timestamp and the original extension. A duplicate-name error in the drop-off library should still lead to a retry with a timestamped name. The activity log entry should still record "SharePoint" as the app along with the same message. The static SharePoint and logging calls are hard to isolate, so in practice this probably comes down to a clean build plus a manual scan run that hits the duplicate-name path.